SMTP login with this authenticator fails. It builds a PLAIN-style credential blob, which is a zero byte, the username, a zero byte, then the password, all base64-encoded. But the command it sends announces the CRAM-MD5 mechanism instead. Servers reject the mismatch. The command should name the mechanism the payload actually uses.

The method builds `auth_buf` with a leading zero byte, then the username bytes, another zero, then the password bytes. It base64-encodes that into `_response` and returns "AUTH CRAM-MD5 {0}". The method that sets `_sent = true` returns the same string. That payload is the PLAIN format. CRAM-MD5 works differently: the client sends the bare mechanism name, waits for a challenge, and answers with the username and an HMAC digest. So a server reading this command either rejects it or expects a challenge exchange that never happens.

I could implement real CRAM-MD5, but nothing here computes a digest or handles a challenge. The simplest correct fix is to make both format strings say "AUTH PLAIN". That keeps the initial-response style, with credentials on the same line.

Any code that picks this class by mechanism name, for example by comparing against the server's advertised list, probably needs a look.

A test should check that both return paths produce "AUTH PLAIN " followed by the base64 of zero, user, zero, password.